The currency rate dialog is opened in different ways from different screens. One SOA screen uses a helper in CurrencyDialogViewData, and other screens construct it directly and read differently named result properties. I want every invoice screen to open the dialog and read its confirmed rates the same way, so the screens behave consistently and the dialog is easier to maintain.

This SOA screen builds its CurrencyRateDialog through CurrencyDialogViewData.CreateCurrencyRateDialog. It passes the window owner, invoice.GetHireSoaInvoice(), defaultSubCurrency, a read-only flag of !ViewModel.IsInputEditable, and canModifyMainCurrency. Then it shows the dialog with a callback. Other screens call the constructor directly, and they read the result through dialog.Param or dialog.CurrencyRates. Creating the dialog and reading its result therefore follow several patterns at once. I am giving the dialog its own creation point for invoices, CurrencyRateDialog.CreateInvoiceCurrencyRateDialog, so callers stop depending on a separate view-data helper. I am not keeping the helper as a wrapper.

The arguments and their order stay the same, so the read-only and main-currency behaviour should not change. The other callers need the same replacement. Their callbacks also have to read CurrencyRateData instead of Param or CurrencyRates. Whether the old CurrencyDialogViewData helper still has other users needs a look. A test should confirm that the dialog still opens read-only when input is not editable. It should also confirm that the confirmed rates reach the view model through the callback, and that cancelling leaves the rates unchanged.